The registry wrapper in SdxRegistryKey is hard to read because its locals carry meaningless names such as num, num2, array and array2. In OpenSubKey, the boolean reader and GetValue, the reader has to follow the data flow to work out which integer is a Win32 error code, which is a byte count and which array holds the value data. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same return values, same exceptions, same calls. The goal is to make future maintenance and review of this code less error-prone.

Right now the three methods in this part of SdxRegistryKey use generic locals. In the sub-key opening method, num holds the return code of RegOpenKeyEx. That code is compared with 0 for success, and with 5 or 1346 to decide when to throw a SecurityException. In the boolean reader, num is the integer parsed from the stored value's string form and is then handed to Convert.ToBoolean. In GetValue, num is the buffer size in bytes that the first RegQueryValueEx call fills in. num2 is that call's return code. array and array2 are the byte buffers for the Dword, MultiString, Binary and Dword_BigEndian cases. None of these names tells the reader what role the variable plays, and in GetValue the pairing of num with num2 invites confusing the size with the error.

The fix is purely a naming one. Each Win32 return code becomes error, which I use in both the open method and GetValue. The size that flows through both RegQueryValueEx calls becomes size. The parsed integer in the boolean reader becomes number. Every per-type byte buffer becomes data. Reusing data in several switch cases is fine because each case body already has its own braces, so the declarations sit in separate scopes. The code already relied on this by declaring array twice. The array2 name existed only for that same reason of distinctness and gives nothing back.

I considered going further: naming the magic numbers 5 and 1346 as constants, or folding the repeated allocate-and-query pattern into a helper. Both change more surface than I want in a rename. A helper would also move the StringBuilder case, which uses size / 2 as its capacity, away from the byte-array cases, and that makes the reuse less clear. Keeping this to a rename means anyone can check that it is a rename by reading it. The existing comments keep their meaning because they describe behaviour rather than variable names. The comment about 20 bytes giving capacity 10 still holds with size.

Edge cases worth keeping in mind are the ones the comments already document. They must behave identically afterwards. A missing value makes the first query fail, and defaultValue comes back. A boolean default is passed in as 0 or 1 and parsed back. Any nonzero integer is true. Binary data fails to parse and yields the default. A MultiString still comes back as one string with NUL separators, not an array. An error code other than 5 or 1346 in the open path still falls through to null. Since I only rename and touch no expressions, the comparisons and the order of calls stay the same. So do the ref and out arguments, including passing size by ref into the second query.

Nothing outside these methods needs to change. The names are local, and the public signatures, including GetValue(string, object), stay as they are. Callers probably remain unaffected either way, but since no member names change, there is nothing for them to follow.

For tests, I want existing behaviour pinned rather than anything new. Opening a missing sub-key should return null. Reading an absent value should return the supplied default. A Dword should read back as an int. A boolean stored as 2 should read as true. A REG_SZ value should come back as a string without trailing garbage. A multi-string should return a single string containing NUL separators. Binary data should come back as a byte array with the stored bytes. If these pass before and after, the rename is confirmed as behaviour-neutral.